When an event (schedule) channel receives a new version while the download of an earlier version is still in flight, a second download starts beside the first. If the answers arrive out of order, the older one can land last and overwrite newer data: a competition that is already "finished" shows as "live" again. The channel's version and its data no longer agree. Each channel's schedule versions should be fetched and applied strictly in order, however late the cache answers. Schedule updates should still run alongside live updates, and a test should cover late, out-of-order answers.

Today the communicator's update loop starts a DownloadScheduleUpdateData coroutine whenever m_bDownloadScheduleUpdateData is set. Nothing checks whether one is already running for m_CurrentScheduleChannel, and the comment there says outright that schedule updates are not serialised against each other. Inside the coroutine, versions are fetched in turn from the channel's m_iCurrentVersion up to the target. That ordering only holds within one coroutine. If version 2 is pushed while version 1 is still downloading, a second coroutine starts from the same version and asks the cache too. Whichever answer comes back last wins, so a late answer for sync 1 can overwrite the result for sync 2.

I want a per-channel marker on the channel object that is set when the coroutine begins its work and cleared after the version loop. The start condition in the update loop also checks that marker. While a run is active, the request just waits. The schedule flag is left alone, so I expect a later frame to start the next run with the newer m_iScheduleUpdateTargetSync, beginning from whatever version the first run reached. I need to confirm the flag really stays set until a coroutine actually starts. I could serialise schedule updates against live updates or keep one global lock, but that would slow live data for no reason. Stopping the older coroutine mid-download would leave its rollback half done. A per-channel guard keeps the existing "beside live updates" design.

Edge cases come next. The marker is cleared after the loop, so a failed download that rolls back still releases the channel, as long as the loop exits normally. If the coroutine were stopped from outside, the marker would stay set, and that path needs a look. The new condition also dereferences m_CurrentScheduleChannel, while the coroutine itself tolerates a null channel. I need to make sure the flag is never set without a channel.

On the test side, counting total requests no longer says enough. I need to know how many requests the held cache is still holding. So HeldCache exposes a locked count of waiting sockets in place of the request counter, and the existing "schedule doesn't disturb held race download" test asserts on that. Frames gains an optional sleep between frames, so coroutines get wall-clock time to issue requests. This replaces the single trailing Thread.Sleep.

The new test pushes version 1 to an event channel backed by the held cache, waits for its request, and then pushes version 2. Twice, it lets frames run with sleeps so that a second download would have time to ask. It then answers the newest waiting request ("live" for sync 1, "finished" for sync 2) and waits for the data to change. With serialisation, only one request is ever waiting, so the answers apply in order and the test ends at version 2 with "finished". Without serialisation, sync 2 is answered first and sync 1 then overwrites it. That is exactly the regression the test should pin.